DotController passes `GCtrll.replay ? true : false` where a plain boolean is enough, in two places where a clicked dot goes back. The redundant ternaries make the code noisier and draw analyzer warnings. The calls should read cleanly and behave exactly as they do now.

In the dot-click handling, when flag_Mixing is false the code calls ComeBackTo with GCtrll.DotClick and `GCtrll.replay ? true : false`. In the mixing branch it starts the WaitColorMixComeBacked coroutine with the same ternary as its last argument. Assuming replay is a plain bool, the ternary only yields the value it tests, so it is redundant. Passing GCtrll.replay directly gives identical arguments. This fits the wider cleanup of the same kind elsewhere, such as a `key == "again" ? false : true` turned into `key != "again"`, and dropping casts and qualifiers that are not needed.

I leave the surrounding conditions, flag_Mixing handling and isClick reset as they are. If replay were ever a nullable bool or a property with side effects, this would matter, so I should confirm its declaration. Nothing new needs testing beyond checking that replay and non-replay come-backs behave as before.